Some of the tracker dialog tests no longer match how the app behaves. The customer dialog edits are checked without the fields being written, as a real user leaving them would write them. The sales import error case still feeds malformed XML, although the import reads comma-separated text. The tests should drive the dialog the way a user does and check the import's real malformed-file error.

In the customer dialog tests, the code sets the text of _lastNameText and _emailText and then calls PerformClick on _okButton or _cancelButton. PerformClick does not move focus, so the validation that a real click triggers never runs. The dialog probably copies field values into the customer only on validation, so the saved customer never gets the new name and email. I'll call dialog.ValidateChildren() after setting the text and before the click, with a short comment explaining why. I'm keeping this in the test rather than changing the dialog. The cancel test also needs it: its point is that edits which were really written are still discarded on cancel, and skipping validation would make that check meaningless.

For the import, the test expects an XmlException from ImportSales("<"), but the sales import probably parses CSV now, so that input no longer shows a format failure. I'll feed it a file with a header and one row, "txn_id,qty" then "T9,1", which lacks the product column, and expect a FormatException. The earlier checks, that no Sale or Customer rows are counted after the failed "NOPE" import, stay as they are. The System.Xml using goes because nothing in the file needs it once XmlException is gone. Microsoft.Xml stays, since other tests may still use it.